On the balance registration screen, saving a new balance with the code field left empty crashes instead of flagging the field. The empty code should get the usual "Campo de preenchimento obrigatório." mark, and the save should not go ahead, as with other required fields.

In the validation step, the code check runs Convert.ToInt32 on txtCodigo.Text and flags the field only when the result is below zero. An empty string cannot be parsed, so the conversion throws before the error is set. Also, Convert.ToInt32 on an empty string throws; it does not return 0, so an empty field was never treated as zero. The fill step has the same call when it sets Sequencial on the PadraoVO. As the comment there says, that step runs even after a check has failed. So even a caught validation would crash again there.

I check the trimmed length first in the condition. Because || short-circuits, the conversion is skipped when the field is empty, and the field gets the error and CancelaProximaAcao is set. In the fill step I use 0 for an empty field. Nothing is saved anyway, because the save was already cancelled. Text that is not a number still throws. That is a separate issue, and I am not changing it here. The test should pin two things: after a new entry with IP and description but no code, FazSalvar leaves the required-field error on txtCodigo, and tbBalanca has no row for that IP.